With the Cita tab open on a fresh appointment that has no patient yet, opening "Nuevo paciente", typing a name and choosing "Guardar paciente" should store that patient. Today this sequence does not reliably leave the new patient saved, so data entered there can be lost.

The save-patient path probably assumes that an open appointment already carries a patient. It may read or link Appointment's patient, or refresh the appointment's views, before it gets to the store. With an appointment from "Nueva cita" that patient is null, so the save likely fails partway. The commit path rolls back in a catch that shows "No se pudo guardar el paciente." with the exception's message, so it would not hide this. I mean to make the patient save stand on its own whenever the appointment has no patient, and not to block "Nuevo paciente" while a Cita is open. Both ways of working are normal.

I still need to look at how the open appointment is touched after the save, because linking the new patient to it is a separate matter. The test should follow the real UI steps: click today, Nueva cita, Nuevo paciente, type "Luis" in textBoxName, Guardar paciente. It should then assert that exactly one patient is stored and that it is named "Luis".